When a technician records a loss's contents on the device, two things go wrong. First, the next asset sync wipes out the contents boxes made on the device, because every content holder is cleared and rebuilt from the server's list. Second, when pending moves are uploaded, the contents items reach the server without their name, the box they sit in or whether they are damaged. Boxes created in the field should survive a sync, and each contents item should arrive at the server with its name, its box and its damaged flag, so that the record of the loss stays complete.

Right now SyncAssets starts with an unconditional "DELETE FROM CONTENT_HOLDER" and then inserts whatever comes back in the "holders" table. That suits holders that only exist on the server, such as trucks. Contents boxes are different: they are made on this device for a loss and the download never brings them back, so one sync throws them away. The fix is to narrow the delete so that rows whose HOLDER_TYPE is CON_BOX stay, and to pass the type as a parameter through Command. I considered skipping the delete and upserting each row instead, but then holders removed on the server would linger on the device. Excluding boxes keeps the existing refresh for every other holder type.

The second gap is in SendToServer. Its "assets" DataTable has only id, bc, rtp, rid, uid and ts, so a contents item added with AddContentItem goes up without the data that makes it meaningful. I want to add nm from ITEM_NM, pid from PARENT_ID (the box's GUID) and dmg from DAMAGED.ToString(). Every column stays a string, to match how uid and ts are already sent. For ordinary moves these extra fields are probably empty or default, and the service has to accept them. I still need to check that the server side of the upload reads the new column names and does not choke on them. I also need to check how PARENT_ID and ITEM_NM are stored when they are null for plain assets, because a DBNull in Rows.Add should still produce a valid row.

There is an edge case in the sync. If the server ever sends a holder of type box, the insert could now collide with a box the device already keeps. That probably does not happen, but it deserves a look. The doc comments on both methods should describe the new fields and say that boxes stay through a sync.

A test should create a box, add a damaged item to it and run SyncAssets. It should then assert that the box is still there under its name, and that the truck holders were still refreshed as before. After that it should call SendToServer, expect one pending item, and check that the sent body contains the item's name, the box's GUID as pid, and True as dmg.